The Card class, and a few nearby scripts, carry small redundancies: locals set to 0 and then overwritten straight away, unused variables and counters, and needless casts. These clutter the code and raise compiler warnings. We want them cleaned up with no change in behaviour.

In Card, both update_required_souls and upgrade declare int nivel = 0 and then, a line or so later, assign it the level from Singletone<CharacterManager>.instance.personajes[indice].level. The zero is never read, so I can declare nivel directly from that lookup. In upgrade, the dragonSouls read stays ahead of it as before. After that, the logic is unchanged: the clamp of levels at or below 3 up to 3, and the cost math that follows. I'm not touching the cost logic itself, only the declarations, so no edge case moves.

The same sweep covers sibling scripts: an unused GameObject gob from Instantiate, a redundant "as GameObject", GetComponent(typeof(Image)) becoming GetComponent<Image>(), a throwaway new Texture2D(0, 0) that is overwritten at once, and an unused count in updateCharactersAvailable. This is behaviour-neutral, so a check that upgrade costs and the resulting levels match is enough. I'd verify that the project compiles with fewer warnings.